On the employee work-certificate form, the dismissal-date handling runs at the wrong moment: it reacts to deleting a record in select mode rather than to confirming a new certificate. Leaving the end date also fails to regenerate the certificate text while a new certificate is being added. Both should happen while adding a new certificate.

After the base `CommandClick`, the form runs its dismissal-date block ("obsługa daty zwolnienia") only when `Cancel` is false, the command is `Skasuj` and `CurrentCommandMode` is `SelectMode`. So the follow-up happens when a record is deleted, not when a new certificate is accepted. `dsDATADO_Leave` calls `GenerujTresc()` only when `EditMode` is on and the mode is `SelectMode`. That is probably never the case while a certificate is being typed in, so the text never refreshes. The contract-notice form follows the same pattern: `CommandType.OK` together with `CommandMode.Add`. I'll use that pair in both places rather than checking `EditMode` alone. Checking `EditMode` alone would also regenerate text when an existing certificate is being edited, which could overwrite text the user changed by hand.

One risk: here the mode is read after `MyBase.CommandClick`. The notice form saves `PrevCMode` before the base call because the base may change the mode. I still need to check whether the mode is still `Add` after OK. The comment on `dsDATADO_Leave` still says `SelectMode` and needs a look. Tests should pin down four things: OK on a new certificate runs the dismissal-date block; deleting does not; leaving `dsDATADO` during an add regenerates the text; and editing an existing certificate leaves it alone.